When an admin switches content storage between the database and the file store, counterparty-check content is left behind: ordered EGRUL statements and financial statements are not moved, while tax, PFR, FSGS, FSRAR, EDO and other content is. After a switch, the services data should move along with everything else, so none of it is stranded in the old store.

The transfer service takes one content-store migration per data area through its constructor and keeps them in the `_migrations` array. It then probably runs each in turn when the storage mode changes. The counterparty-check area has no entry there, so its documents are never moved. I'm adding a migration for that area in Services.DAL, behind an `IServicesContentStoreMigration` interface. It copies ordered statements and financial statements from a `RepositorySet` pinned to the source mode into one pinned to the target mode, all inside one unit of work. `RepositorySet` gets an optional `useFileStore` override because the `inf:UseFileStore` setting alone can't give me both sides at once.

In this file, I inject the new migration and append it last in the array, after `infrastructureMigration`. The admin module has to register it along with its dependencies: the INN/OGRN/OKPO factories, the UoW factory and the UoW service. The container test in the admin tests has to keep a mock of the new interface, or initialization fails on the extra constructor parameter.